The Doctor Lab activity panel opens the unlock success panel whenever pushed activity data shows a purchased state, not only after the player buys something while the panel is open. Any later refresh of a player who already owns the normal or super track can pop the success panel again. Confirming a purchase when no symbol definition is selected also fails. The success panel should appear once per purchase started from this panel, and confirming with nothing selected should do nothing.

Today the data-refresh handler decides whether to show ActivityDoctorLabUnlockSuccessPanel only from state. If `_data.meal >= ActivityDoctorLabData.MEAL_NORMAL` and `_isBuySupper` is false, it opens the normal success panel. If `HotActivityDoctorLabHandler.IsActivationGroup1(_data.activityId)` is true and `_isBuySupper` is true, it opens the super variant. `_isBuySupper` starts false, so a player who already owns the normal track gets the panel on every push, including pushes unrelated to buying. Both `OnClickBuyConfirm` closures also read `curSymDef.group` without a check, so they fail when nothing is selected.

The fix is to record that a purchase is actually in flight. I'll add a `_isBuyPending` field. It starts false and both confirm handlers set it true right after `ReqJoinActivity`, next to where they set `_isBuySupper`. Each success branch then also requires `_isBuyPending` and clears it before showing the panel, so one purchase gives one panel. Reusing `_isBuySupper` is not enough, because its false default already means "normal" and can't also mean "nothing pending". Each confirm handler also returns early when `curSymDef` is null, so no request is sent and no pending state is set. The `childList[0]` assumption stays as it is.

Edge case: if the request fails or a push arrives that doesn't yet show the bought state, the flag stays set. A later matching push will still show the panel, which fits a delayed result. Whether the flag needs resetting when the panel closes or reopens still needs a look at how the panel is reused. Tests should pin down that a push for an already-owned track shows nothing until a buy is confirmed, that exactly one panel appears per buy, and that confirming with a null `curSymDef` sends nothing.